The window-placement code that clamps the main form onto the active screen stores its upper bounds in variables called formMaxWidth and formMaxHeight. These are really the largest allowed left and top coordinates, not sizes, so the names mislead anyone reading or changing the clamping. Rename them to say what they hold. The window's position must stay exactly the same.

The code works out the furthest right and furthest down the form's top-left corner can sit while the whole form stays inside the working area. That is activScreenLeft plus activScreenWidth minus MainForm.Width, and the same for the top with the heights. If the form is bigger than the screen, this value drops below the area's left or top edge, so it is pinned to that edge. This keeps the title bar reachable. x and y are then clamped between the area edge and this maximum. The comment already calls these values the largest left and top. The variables, though, are named formMaxWidth and formMaxHeight, and those names read like dimensions. A reader could think x is being compared to a width.

I'm renaming them to formMaxLeft and formMaxTop everywhere they are used in this method. I'm not changing any arithmetic, comparison or order. The pinning for oversized forms and the final MainForm.Location assignment stay exactly as they are. This is a pure rename, so behaviour is identical. The existing cases of a normal-sized form, a form larger than the screen, and a non-zero screen origin should give the same locations as before.